Several test classes each carry their own copy of the same few lines that find a free loopback port: bind a TcpListener to port 0, read the port, stop it. Some inline it and some keep a private helper. The tests should share one way of getting a free port so the copies stop drifting apart and new tests can just reuse it.

Today the Serve helper in OutsideServicesTests starts a TcpListener on IPAddress.Loopback port 0, reads the port from its LocalEndpoint, stops it, and then builds the "http://127.0.0.1:{port}/" string twice: once for the HttpListener prefix and once for the returned LocalServer. LoadClockFeedTests, OutsideServiceClientTests and ShopBookingTests inline the same four lines. StartTests and ProgramHandlersTests each define an identical private FreePort method. I'm moving that logic into one public FreePort on the shared Ui test helper, since every test project file already reaches Ui. The body stays the same, with fully qualified System.Net names so the helper file needs no new usings.

In Serve I'll build the url once and use it for both the prefix and the LocalServer, so the two can't disagree. Behaviour doesn't change. The same small race remains, where another process could take the port between Stop and HttpListener.Start, but it's no worse than before. After the change, the existing listener and Application start tests should still pass, and the private FreePort copies should be gone. Any TcpListener or IPEndPoint usings that are now unused probably need a look.